The Rarity deserializer reads rarity, rarityIndex and discardValue with varint encodings that no longer match how those fields are written. Rarity is now plain varint, while rarityIndex and discardValue are zigzag. Negative values come back wrong. Reading must round-trip all three fields correctly.

Right now the Rarity reader hints SignedVariant before reading field 1 (rarity). Fields 5 (rarityIndex) and 9 (discardValue) go straight to ReadInt32 with no hint, so they decode as plain varints. The wire format is moving the other way, as it is for tileState, ResearchCategoryDefinition and Color: rarity becomes plain Variant, and rarityIndex and discardValue become zigzag. With the current hints, a zigzag-written -1 in rarityIndex would read back as 1. A plain-written rarity would also be wrongly un-zigzagged. The fix is to match each field's hint to its writer: Variant for field 1, SignedVariant for fields 5 and 9. I'm not dropping the field 1 hint, so the reader states the encoding explicitly.

Rarity's writer probably changes in step with this, and I still need to check it. The comment above field 1 still describes zigzag, so it needs a look. Any Rarity data stored in the old encoding would decode differently and needs checking too. A test should round-trip negative and positive values, such as -1 and 2, through all three fields.